The main-point listing for alignments has no test for a spiral-curve group that lacks its closing spiral, turns left, and sits on an alignment with a station equation that sends stations backwards. This combination is where naming, signs and station marking are most likely to go wrong unnoticed. I want a regression test that pins down the point names, the station text (including the "#" marker for ambiguous stations after the equation), and the signed radii and A value for such an alignment.

The existing tests build an alignment in memory through `Host`, `Alignment.Create` and `AlignmentEntityDefinition`, then check the rows returned by `MainPoints` through `F`. I am not changing the production code, only adding a case. I expect it already handles this combination, but nothing guards it. The case is a line of 100, then a `SpiralCurve` group with just a left spiral of length 40 into radius 150 and a left arc of length 50, then a line of 60. A station equation at raw 130 maps to 100, so every station after it is 30 lower than its raw distance.

Working the geometry by hand, the points are BP at 0, KA1-1 at 100 (before the equation), KE1-1 at raw 140 and so station 110, EC1 at raw 190 and so 160, and EP at raw 250 and so 220. The missing closing spiral means the group ends on the arc, so the name there is EC1 rather than another spiral point. Station 110 lies below the equation's back station of 130, so that value also occurs before the equation and must carry the "#" marker. Stations 160 and 220 are above it and stay unmarked. That boundary is the main thing the station assertion pins down, along with the six-decimal "0+xxx" format when `StationIndexIncrement` is 1000.

For a left turn the signs must be negative. At KA1-1, radiusIn should be negative infinity, radiusOut -150, and the A value -sqrt(150·40). At KE1-1, radiusIn is -150. I round to nine places before comparing, because the square root is not exact. I also keep the infinity value as it is, since rounding leaves it unchanged.